Tapping the mushroom in the lobby background should open the developer view, reached at LobbyNGUIRoot/Cam01.Background/spr_mushrooms. Today the views build the mushroom under the scroller, with a hand-wired tap, and they also build a newer developer view that the lobby does not open. The lobby tree and the mushroom's behaviour should match what the game really does.

Right now the views also register CheatViewForDevNew, with its count buttons, scroll view and grid, slot pivot and name label. The background setup builds the TempLobbyScroller and, inside that callback, creates spr_mushrooms under the scroller. It gives it a UIEventListener whose onClick calls scroller.SendMessage("onClickEvent", button). That puts the mushroom at the wrong path, under scroller instead of directly under Cam01.Background, and it fakes the route a tap takes. The lobby opens CheatViewForDev, the older view, so the extra CheatViewForDevNew registration only adds an object nobody uses. I drop both. The scroller callback then only sets mainScrollCamera from mgr.bgCamera.

I still need to check that spr_mushrooms is created directly under the background elsewhere. Its tap has to reach the real handler, not one I wire by hand here, or the click goes nowhere. The tests must click the new path. They should pin down that the tap sets topKey to UIKey.Dev and shows CheatViewForDev with the top bar. The top bar's btn_back should then return to UIKey.Home and remove both. One edge case: a playing tutorial holds the back key. So the test's Home enters as a player who has cleared every tutorial, and Dispose restores the tester's own list under the server lock so other tests are not affected.